In the catalog loading code, several local variables and fields have names that no longer describe what they hold. The loop that builds a building's abilities calls one ability element `items`. A tournament lambda parameter is called `feature`. The inventory quest-type constructor parameter is called `completedQuestQT`. The lottery prize list is called a gifts list. This makes the code harder to read and review. The names should match what each value actually is, and behaviour should stay exactly the same.

In the loop over `XmlModel.Abilities.ItemsElementName`, I read the element name at index `i` and switch on it. Four cases cast `XmlModel.Abilities.Items[i]` to the matching type: `BuildingCoinsIncome`, `BuildingBaitGeneration`, `BuildingFishBreedingUnlock` or `BuildingRecordsUnlock`. For the two bonus kinds the cast is to `int`. `LootCollectionUnlock` takes nothing. The local is named `items`, which is plural and reads like the whole array, but it is a single element. I'll rename it to `abilityItem`. That makes it clear that each case casts one ability's payload. I'm keeping the variable rather than inlining `Items[i]` into every case, because one local read once keeps the cases short and matches how `abilityGroupName` is handled.

The same kind of confusion turns up elsewhere, so I'll fix it in the same pass. The tournaments `Aggregate` lambda reuses `feature` from the location-features line, and I'll rename it `tournament`. The `InventoryQT` constructor parameter `completedQuestQT` becomes `inventoryQT`. `m_giftsList` and the `gift` lambda in `LotteryPrizesManager` become `m_prizes` and `prize`. In the formatting helpers, `definerSpecieWeight` becomes `meanWeight`, and the single-letter `t` casts of victory terms become `term`.

These are renames of locals, parameters and a private field only. No public member names, types, casts, switch cases or the default branch change, so loading behaviour should be the same. The main risk is a leftover use of an old name, and the compiler will catch that. I still need to check whether any other file touched in this pass uses reflection or string-based lookups against these names; probably none do for locals or private fields. Existing catalog-loading tests should pass unchanged. A useful test is to load a building with each ability kind and check that each `Abilities[i]` has the expected concrete type.